The block-level tests only drive the delta managers directly. Nothing checks that the backup engine, built the way the program builds it at start-up, really backs up a large block-level file correctly with both the xDelta and Rsync engines. The first run should send the whole file as a base and keep the base copy or signature under the job folder. A later change should go up as a small delta that rebuilds the file exactly. The cold-storage verify step should also drop the kept base or signature of files whose cold-storage state no longer matches their folder. Without these tests, such regressions go unnoticed.

The test class today calls the xDelta and Rsync managers by hand, for example to check missing bases and failing programs. That says nothing about the engine's own path: the scan, the decision to treat a file as block-level, the flags recorded in the versioning database, and where the kept base or signature lands. I want end-to-end tests that run a real `BackupManager` against a throwaway data folder.

To make the engine match production, I build it through `Program.vInitStaticMembers` and `Program.oCreateBackupManager`. I don't construct it directly, because then the wiring could drift from what start-up does. The data folder comes from `SettingsTests.sNewDataFolder`. I rewrite its Settings.xml to pick the block-level type and turn on cold storage. I also write a Data.xml that backs up files/ and marks files/Pictures as cold storage. I clear the synchronization context first, since the worker would otherwise post back to the test thread and deadlock while the test waits. I subscribe no-op handlers to every engine event, because the engine probably raises some of them without null checks. The class becomes disposable so the engine is always stopped with `Stop(true, false)`.

Upload completion is not signalled directly, so the test polls. It reads `oVersioningManager.m_dicCachedDBRecords` under the file's path hash and accepts a record only when its mod date equals the file's current UTC write time. That keeps the test from reading the previous version's record after a change. Between checks it sets `eventRunBackupNow` and sleeps, and it throws a timeout after 90 seconds. The returned flags are masked with 96. Going by the meaning I expect, 32 is block-level and 64 is delta file. So the first run must give exactly 32 and the run after the change must give 96.

The round-trip test covers both types with a 6 MB random file, seeded so the data is the same every run, and keeps a pristine copy. After the first run it checks that the kept file exists and lies under the JobFolder. For Rsync the kept file is the signature from `RSyncManager.GetSignatureFilePath`. For xDelta it is the base copy from `xdeltaManager.GetBaseFilePath`. To make the change, it writes four bytes at 3 MB in place and moves the write time forward a minute, so the scanner sees a new version even when the write falls within the same timestamp granularity. The delta must be between 1 and 10000 bytes. That catches both an empty delta and a near-full copy. Then the test rebuilds the file with the real tools and compares bytes with the live file. For Rsync that is `rdiff patch` against the original. For xDelta it is `xdelta3 -d -s` against the kept base, using the base path plus ".xd3" as the delta. These tools have to be on PATH wherever the tests run.

The verify test seeds three records that are all recorded as not cold storage. Two sit under files/Pictures, which is cold storage. One of those two is marked as rdiff, probably flag 1024 together with 64, so its kept file is a signature rather than a base. The third sits outside Pictures. Each gets a dummy kept file. After `VerifyBlockLevelFilesStorage` runs, the two files under Pictures must lose their base or signature. The file outside Pictures must keep its base, because its state did not change.

No production code needs to change for this. The tests should pin the flag pattern, the location of the kept files, the delta size and an exact rebuild for both engines, and the cleanup that depends on cold-storage state, including the rdiff signature case.